The wizard base class is an empty shell. Its commands for Cancel, Finish, Help, Next and Back are never wired up. Cancel and Finish do nothing, and pages are not told when they become active. Wizards such as the XRef wizard cannot really be navigated, cancelled or finished. The wizard should work end to end so that ShowDialog reports the user's choice.

Today WizardBase exposes CancelCommand, FinalizeCommand, HelpCommand, NextPageCommand and PrevPageCommand, but nothing ever assigns them. The buttons bound to them are dead, and the Help button's click handler in the view is empty. The virtual cancel() and finalize() have empty bodies. OnActivePageChanged only raises ActivePageChanged, so the new page never gets a chance to prepare itself. I will add a constructor that creates each command as a DelegateCommand from the MVVM utilities. Each command points at the existing private and protected methods, with the canExecute predicates for finalize, next and previous so the buttons enable correctly. I do this in the base class, not in each derived wizard. Then every wizard gets the behaviour and subclasses still override cancel and finalize.

cancel() will set _wizardClosed and call OnCloseWizard(). finalize() will call Close(true), so the dialog returns true on finish and false on cancel. OnActivePageChanged will call _activePage.OnActivatePage() before raising the event. That dereference probably needs a look for the case where the active page is set to null. The help click in the view should execute HelpCommand. A test should check that finishing gives a positive dialog result, that cancelling gives a negative one, and that activation runs when the page changes.